Several tolerance checks treat "below a value" as if it meant "close to a value", so code that should react only when a quantity nearly equals a reference also fires for anything smaller. An example is the west/east orientation swap. These checks should test near-equality, so that geometry and orientation decisions come out right.

In this block the orientation step reads the frame's axis component through `InstanceHolder1324.Get(frame.Item4)`. It compares that value with `ConstantTable.GetDouble(26556)` using `NumericExtensions.IsLessThan`. It then checks the west value against `ConstantTable.GetDouble(26564)` the same way, and swaps west with east, sw with nw, and the other bound pairs when that second test fails. The intent is that only a near-match with the table value decides things. A less-than test also accepts every value clearly below the reference, so the swap probably triggers in frames where it should not. The same mix-up shows up elsewhere. `IsPerpendicularTo` tests the angle against 0 and 180, a "within tolerance" distance check uses `IsLessThan`, and so do near-zero step and slope guards. So I am correcting every such call site, not just this one.

I am switching both checks here to `IsAlmostEqualTo` and keeping the same arguments. That includes `precision`, which `NullableDoubleResetter.ResetToDefault` resets before each check, so both comparisons still use the default tolerance. The negation on the west check stays, so the swap now happens when the west value is not close to the limit. I am also updating the comment so it describes near-equality. A test should show three things. With the axis near the table value, the swap depends on whether the west value is close to the limit. With the axis clearly below the table value, nothing swaps. With the axis exactly at the table value, it still counts as a match.